In the map control, the code that applies a selected style function to the custom node, link and subcatchment items sets a field called `string_3`. The name says nothing about what it holds, which is the model object name. The field-definition members should carry readable names so this code and its callers can be understood and maintained.

Right now, when the selected style is the node, link or subcatchment style from `mainForm.ModelBridge`, the matching custom item gets `DisplayName` set to `SelectedFunction.Type` and `string_3` set to `SelectedFunction.Name`. Elsewhere `string_3` is the field that ties a definition to a model object. For example, the subcatchment layer keys its dictionaries by it, and `Entry` reads a treatment name from it. So I am renaming it to `ModelObjectName`. I am doing this as part of a wider rename of the `FieldDefinition` members, such as `ShortName`, `CaptionText`, `FieldWidth` and `Style`, rather than adding wrapper properties next to the old fields, because wrappers would leave two names for the same value.

Behaviour stays exactly the same here. The same values go into the same slots, and only the identifier changes. Every reader and writer of the old name across the project has to move at the same time, or the build breaks. The compiler is the main safety net for that. A test only needs to check that applying a style still sets both the display name and the model object name on each of the three item kinds.